Mocap playback takes each joint's three BVH rotation angles and applies them as a plain Euler triple, whatever order the file lists its rotation channels in. Files that rotate in a different order, such as Zrotation Xrotation Yrotation, pose the character wrongly whenever a joint turns about more than one axis. A joint's turns should compose in the file's own channel order, so that such clips play as authored.

When the BVH hierarchy is parsed, each joint that maps to one of the engine's nodes gets its `inode` set, and the joint keeps its `channels` and `numchannels`. None of that reaches the stored `mocapDb`, though. It only keeps the frame count, the frame time and the per-frame `ManData`, so the order of the channels is lost once loading ends. The actor then builds each joint as `new Vector3(rx, -ry, -rz)`. That can only be right for one fixed rotation order. I want to keep each mapped node's channel codes per database, as a jagged array with one entry per node, and expose them through a getter beside `getFrameCount`. Then the actor can compose a quaternion in the file's order.

I copy the channels rather than keep a reference, because the joint array is probably scratch space. I skip joints whose `inode` stays -1. Nodes the file never names stay null, so the actor probably has to cope with that. The root carries position channels among its codes, and those must be ignored when composing. A test should load a ZXY file that turns an arm about two axes and check the bone's resulting rotation. The existing pose tests that expect plain Euler x/y values also have to become quaternion comparisons.